When no database server is stored in the registry, the Guna2Button14 click handler in DashboardNew falls back to a fixed IP literal. Every other DB-reading spot hardcodes the same address, so moving the server means editing many files. The fallback should follow one application-wide configured server.

Guna2Button14_Click reads DbServer through RegistrySecureSettings.ReadStringSecure and gives a literal IP as the default. That default only matters when no registry value exists, for example on a fresh install. The same literal is repeated across the other Dashboard handlers, SettingsNew, adminUserControl and Add_Employee. I'll point the default at My.Settings.GlobalServer. That way the registry value still wins, and the fallback comes from one place that can be changed without a rebuild of every form. I considered a shared helper that builds the entire connection string. But the handler also takes port, name and user with their own per-call defaults, so swapping only the server default is the smallest consistent step.

The GlobalServer setting has to exist in the project settings with a sensible value. If it is empty, the connection fails when the registry is also unset, so that default needs a look. A test should confirm two things. A stored DbServer still overrides the fallback. With no registry entry, the connection targets GlobalServer.